The 12-character text-field handlers for registers 285 and 286 pad their tails with a loop that starts with a pointless self-assignment, `i = i`. The range check for register 205 casts `NO_MULT` to double even though the comparison does not need it. These forms draw compiler or analyzer warnings and make readers stop to ask whether something subtle is going on. I want them tidied so the code says plainly what it does. The padding, the displayed text and the multiplier check must behave exactly as they do now.

In the handlers for maskedTextBox_reg285 and maskedTextBox_reg286, a first loop copies the typed characters into programacao_reg, starting at the offset held in registro_atributo[indice_do_atributo + 2]. A second loop then continues from wherever i stopped and writes spaces up to index 11. That second loop begins with `i = i`, which does nothing but looks like a possible typo for `i = 0`. Reading it as a reset would be wrong, because the padding depends on i carrying over from the copy loop. I will leave the initializer empty so the carry-over is explicit. I won't restructure the loop, for example by precomputing the length, because the comments beside it already describe the carry-over, and a smaller edit keeps the behaviour unchanged.

In the reg205 handler, the test of registro_atributo[indice_do_atributo + 4] against NO_MULT carries a (double) cast. The element being compared appears to be a double, since the range check below compares it with temp_double, so NO_MULT would be promoted anyway. I am assuming the constant is numeric and that promotion gives the same value, so dropping the cast changes nothing. I should still confirm the declared type of NO_MULT, because if it were a double already the cast was simply redundant.

Related edits elsewhere in the project replace literals and casts with the named constants QTY_BYTES_PONTO_EVENTOS and QUANTIDADE_PONTOS_PC_1460_8. This file only needs the two loop cleanups and the cast removal. Tests should confirm three things. Five typed characters must still produce spaces in bytes 5 through 11. Text of 13 or more characters must leave no padding. A register with NO_MULT in slot +4 must still skip divide_multiplicador.